Anchored shapes load with their relationship reversed. In right-to-left mode the first shape should hang off the second, but it comes out the other way round. Default loads are reversed too. Both directions, and the sign of the offset, need to come out right.

The loader takes `fromIndex`, sets `toIndex` to `nextIndex`, and computes `deltaX` and `deltaY` from the two positions. It then swaps the indices and negates the offset, but only when `this.bzoo()` has the `LoadOptions2.RightToLeft` bit set. That is backwards. The first shape should hang off the second in right-to-left mode, which is the order the indices already have. So the swap is applied in exactly the wrong mode, and default loads never get it. I'll invert the mask test to `!=` and keep the single swap block as it is. Reworking the initial assignments of `fromIndex` and `toIndex` would spread the fix across more lines, and I'll rewrite the comment to match.

Because of the mask, other option bits combined with `RightToLeft` still behave correctly. I should probably check whether any caller has been compensating for the reversed anchors, because such a caller would now double-flip them. The test should load the same pair of shapes with and without `RightToLeft`. It should assert the from and to indices in each case, and that the offset is negated only in the default mode.